Reading a telemetry file sometimes fails with an IOException when two threads read the same path at the same time. The file is opened exclusively and may be truncated during the read, so concurrent reads of one path must be serialized so neither read fails.

Right now the read path gets a ReaderWriterLock for the file from lockMap and takes a reader lock with a 10000 ms timeout. A reader lock lets any number of readers in together. The file, though, is opened with FileShare.None and may be truncated inside the try block. When two readers hit the same path, the second open fails with an IOException. The existing comment already describes this failure, so the lock choice simply does not match how the file is opened.

The simplest fix is to take the writer lock on this path, and to release it as a writer lock in the finally block. Loosening FileShare would not work, because the read can truncate the file and so really needs exclusive access. Taking the writer lock also keeps writers out, as the reader lock already did. The timeout stays at 10000, and a timeout still throws before the try block, so there is nothing to release on that path. I should check that the read does not call another method that also takes this path's lock, since re-entering the writer lock on the same thread is allowed, but mixing it with a reader acquire there would need a look. A test should run parallel reads of one path and assert that none of them throws an IOException.